The studio public-info fragment no longer compiles against the reorganized Android helpers. The binding and image helpers it imports statically have moved out of the `Talratix.Droid.Utils` namespace. The progress dialog no longer accepts the "show only after a delay" option used for the cover-image upload.

The screen needs to build again and behave as before. The cover image and video thumbnail should load the same way, and the cover should still refresh only after a successful save. The upload progress dialog should not flash on and off for fast uploads.

Today the fragment imports `Talratix.Droid.Utils.BindingHelpers` statically. It calls `ApplyIconUrl` and `ApplyLocalVideoThumbnail` as plain static functions, passing the image view as the first argument. These calls fill the cover image and video thumbnail on creation, refresh the cover after a save, and show the local video thumbnail once `CreateUploadAsync` returns `VideoUploadErrorReason.None`. The cover upload wraps `AddImageAsync` in a `FullscreenProgressDialog` through `Show(..., delay: 500)`. Its comment says the dialog appears only if the upload takes longer than 500 ms.

The helpers now probably live under `Talratix.Droid.BindingHelpers`, with the view as the extended parameter. Other fragments are being adjusted for the same reorganization in the same way. They fully qualify `Talratix.Extensions.FireAndForget`, drop the `tag` argument from `BuildSnackbar`, switch to `SetVisibilityToBool`, and point at `Talratix.I18N`. For this file, I fix the using directive and call the helpers as extensions on the image view. That reads naturally, and I don't need local wrappers that mirror the old signatures.

The dialog is the part that needs care. The `delay` parameter is gone, and the option that exists appears to be `minDisplayDurationMs`. It is not a rename with the same meaning. Instead of hiding the dialog for short uploads, the dialog shows right away and stays up for at least 500 ms. That still avoids flicker, because a fast upload no longer produces a sub-frame flash. I keep the value at 500 and rewrite the comment to describe the new behavior, so nobody assumes the old hide-if-fast semantics. I should check that `Show` still returns a task that `FireAndForget` accepts, and that cancellation through the fragment's `CancellationToken` still closes the dialog.

The video path and the "refresh only after a successful save" path keep their structure. Only the call form changes, so the failure branches still leave the old image in place. To test this, I would pin down three things. First, a fast cover upload still shows the dialog for roughly the minimum duration, and a slow one holds it until `AddImageAsync` completes. Second, the cover view is refreshed from `CoverImageUrl` only on success. Third, the thumbnail is set from the local URI only when the upload reason is `None`.